The codeline (MRZ) result struct hard-codes its native buffer sizes as bare numbers in every marshalling attribute: 200 for the full data and the three lines, 40 for each parsed field and both optional-data fields, and 5 for the check-digit list. The same numbers appear again in other interop structs. Nothing ties these copies together. A change to one can silently break the layout the native library expects. I want each size defined once under a meaningful name and used everywhere it applies, with every struct's layout staying exactly as it is now.

Right now the codeline struct declares `Data`, `Line1`, `Line2` and `Line3` as `ByValTStr` buffers of 200. It declares `DocId`, `DocType`, the name fields, `IssuingState`, `Nationality`, `DocNumber`, `Sex`, `OptionalData1` and `OptionalData2` as 40. `CheckDigitDataList` is a `ByValArray` of 5. The doc comments already speak of "fixed 200-character buffers" and "always five slots". Those numbers are part of the contract with the native side. They appear only as literals, though, repeated field by field. The MRZ struct in the modules code repeats 200 and 40 on its own, and its comment works out a 330-byte total from them. If any one of these copies drifts, the managed layout stops matching the native one and the fields after it read garbage.

The fix is a single home for these sizes: a `Constants` class in a `TORRADOR.Readers.Interop` namespace. The marshalling attributes will reference named members instead of numbers. Attribute arguments must be compile-time constants, so these have to be `const` fields, not static readonly. Each value has to be exactly the literal it replaces. The point is to name the sizes, not to change them.

I am deliberately not folding every 40 into one name. `OptionalData1` and `OptionalData2` happen to share 40 with the other parsed fields, but they represent a different native buffer. I'll give them `MAX_OPTIONAL_DATA_LENGTH`, separate from `MAX_CODELINE_FIELD_LENGTH`, so a later change to one does not quietly resize the other. The 200-wide buffers become `MAX_CODELINE_LENGTH` and the check-digit array becomes `MAX_CHECKDIGITDATA_COUNT`. The MRZ struct in the modules code gets the same names for its 200 and 40 buffers. That code sits under `TORRADOR.Readers.Modules`, so I'll qualify the names as `Interop.Constants` there rather than add a using, which keeps `Constants` unambiguous in that file. The codeline file just needs a `using TORRADOR.Readers.Interop`.

The same clean-up suits the AAMVA structs, which repeat 3000, 4, 6, 7 and 8. I'll add names for those in the same class and replace the literals. `NameSuffix` also uses 4, but I'm leaving that one as a literal for now because it isn't clearly the same buffer as the data ID. Separately, the reader state code divides ticks by a bare 10000000. `TimeSpan.TicksPerSecond` says the same thing by name, and its value is 10,000,000, so the result does not change.

Whichever constant the codeline struct now references, the values must be 200, 40 and 5 as before. Otherwise `Marshal.SizeOf` changes and the native calls misread memory. The truncation notes in the comments, one character kept for the terminator, still hold because the sizes don't move. Any other code that compares string lengths against 200 or 40 by hand probably should use the constants too. That still needs a look through the project.

A test should pin down `Marshal.SizeOf` for the codeline struct, the MRZ struct and the AAMVA structs, comparing each against a value computed from the old literal sizes. It should also check each constant's value directly, so a mistaken edit fails loudly. One more check is worth adding: marshal a string longer than `MAX_CODELINE_LENGTH` into `Data` and confirm it comes back truncated to one less than the buffer size. That ties the named constant to the behaviour the comment describes.